The internal helpers that the list control and its accessibility code use to find visible rows have names that say the opposite of what they do. The one called "last visible row" walks forward from a start row, and the one called "first visible row" walks backward. The design-mode check is also named as if it were about initialization. This misleads anyone reading navigation, paging or scrolling code. The names should state plainly what each helper does. Behaviour must not change.

Today the accessible object's child count and child lookup ask the list `IsDesignTimeInitialized()`. In that case the count is 0 and the lookup throws a COMException with -2147024809. That check is really a design-mode test. Next and previous navigation calls `GetLastVisibleRow(row + 1, 1)` to step forward and `GetFirstVisibleRow(row - 1, 1)` to step back. It also calls `GetFirstVisibleRow(TotalRows() - 1, 1)` to find the bottom row, and that is clearly not a "first" row. Elsewhere, paging passes a count larger than 1, such as `(Anchor, value + 1)` or `(startRow, rows)`. So the second argument is probably "the nth visible row in that direction", not a flag.

I will rename the forward search to `FindNthVisibleRow`, the backward search to `FindNthVisibleRowBackward`, and the design check to `IsDesignMode`. I could add the new names as aliases and leave the old ones. But the methods are internal, and keeping two names for the same thing would keep the confusion. A clean rename across the assembly is better. Every call site needs updating: hot tracking, key paging, layout, painting, scrolling, show-time selection, and this accessibility object. Comments that mention the old names need updating too. Other files I haven't touched yet still need a check for stray references.

Only names change, so the bodies stay as they are, including the -1 return when no visible row exists. Navigation depends on that for its first-row, last-row and row -1 edge cases. Tests should fix the current behaviour. Design mode should report zero children and reject child ids. Navigating next from the last visible row, or previous from the first, should yield nothing. Hidden rows should be skipped both ways, and paging by n rows should land on the same rows as before.